When an opening entry is stored under the Start anchor, it shares the working indices list, not a copy of it. Adding the next entry clears that list, so the stored entry's indices are wiped as well. Separately, when data was loaded from a file older than version 4, storing an entry leaves its primary and secondary item fields stale. Save then writes them out in the current format with wrong values. Stored entries should keep their own indices and always get the current item fields.

Right now StoreCurrentEntry assigns the Indices field itself to the entry when the anchor is Anchors.Anchor.Start. AddEntry then calls Indices.Clear() to start the next entry. That clears the stored entry's list too, because they are the same instance. Any other edit to Indices in between also leaks into the stored entry. The comments already describe this sharing, so it is documented behaviour, but it is still wrong. The simplest fix is to give the entry new List<int>(Indices) at store time. I prefer that to allocating a fresh list in AddEntry. That way the stored entry is independent no matter what touches Indices later, not only AddEntry.

The second problem is the VersionLoaded >= 4 guard around copying PrimaryItemIndex and the ExtraLimit-as-SecondaryItemIndex values. For older loaded data the entry keeps whatever item fields it had. As I understand it, OnSave always writes the current format, so those stale fields would be saved. Dropping the guard means the fields are always copied. I'll keep the block braces to limit churn. I should probably still check how older files populate these fields on load, to be sure nothing expects them preserved.

The doc comments on Indices, in StoreCurrentEntry and in AddEntry need rewording to say entries hold their own copies. A test should store a Start-anchored entry, call AddEntry, and assert the stored indices are intact. A second test should load with VersionLoaded below 4, store an entry, and assert PrimaryItemIndex and SecondaryItemIndex match the current working values.